The light settings panel has two problems. First, a scene light that has no HDAdditionalLightData crashes the panel when it draws, because it is read without a check. Second, opening the panel silently lowers any light intensity above the slider's 7.5 maximum, even if the user never touches the slider. The panel should skip lights without HD data. It should also leave higher intensities alone until the user actually moves the slider.

When the light list is built, every Light is added, including ones whose hdLightData is null. The comment there says DrawLightSettings reads that field directly. It does: the loop dereferences item.hdLightData.useVolumetric with no check, so any plain Light throws a null reference and breaks the whole GUI pass. I could filter those lights out when the list is built. But the existing comment says they are deliberately kept, and other code may count on mLights holding every light, so that still needs a look. The smaller fix is to skip null entries at the top of the draw loop and update the comment to match.

The intensity problem comes from writing the slider result back every frame. HorizontalSlider returns a value clamped to 0 to 7.5, so a value of 10 becomes 7.5 the moment the panel draws. I'll compute what the slider displays, the clamped current value, and write back only when the returned value differs from it. An in-range value the user hasn't moved then doesn't change, and an out-of-range value survives until the user drags the slider. Tests should cover three cases: a light without HD data doesn't throw, an intensity above 7.5 is left unchanged after drawing, and moving the slider does update the intensity.